The watersheds tool's settings carry their own UTM zone and north/south hemisphere. Each saved layer stores these values, and they can disagree with the project's coordinates. The watersheds and slope tools should stop keeping their own copy. They should take the project's coordinate reference so results line up with the rest of the project.

WatershedsData today declares IHasUtmZoneUtmNs. It holds _utmZone and _utmZoneNs, with the hemisphere defaulting to "S", and exposes them as UtmZone and UtmNs, which raise OnPropertyChanged. Because they are public and not marked XmlIgnore, they are probably serialized with the layer, so each overlay keeps its own zone. That zone can drift from the project. SlopeData has the same pattern, plus IHasUtmZone and IHasUtmNs, and I am removing it there in the same pass.

I am dropping the interface, both fields and both properties, and the CommonLib.Models using with them. That is simpler than trying to keep a per-tool copy in sync with ProjectVariables. Anything that set or read UtmZone or UtmNs on these data classes still needs a look: the editors, any code that checks for IHasUtmZoneUtmNs, and deserialization of saved projects. The loader probably has to tolerate the now-unknown elements in old files. A test should load an old project that has these elements and confirm it still opens. It should also confirm that a new save no longer writes them.